The firmware update endpoint is hardcoded in the update service, so it cannot be pointed elsewhere without a rebuild. Downloading a firmware package also fails when the app-data subfolder it is saved into does not exist yet. The endpoint should be configurable, and downloads should work on a fresh install.

Right now FirmwareUpdateService keeps FirmwareSite as a static readonly string with a fixed URL and a placeholder. The download path is built by combining Constants.AppDataFolder with "TorviLor/" and the zip name. WebClient then writes straight to that path. Nothing makes sure the TorviLor subfolder exists, so on a clean machine the write probably throws. The update API URL and the analytics URL are being moved into application settings at the same time. For consistency I turn FirmwareSite into an expression-bodied property that reads Properties.Settings.Default.FirmwareSite. It reads the setting on every access, so a changed setting takes effect without a restart. This means the settings file needs a FirmwareSite entry whose default is the current URL, {0} placeholder included, because callers still format it.

I also qualify Constants as Utils.Constants. That is probably needed because another Constants now clashes with it in this namespace, and that needs a look. Before the WebClient call I add Directory.CreateDirectory on the file's parent directory. It is a no-op when the folder already exists, so repeated downloads are unaffected. Tests should cover two things. A download into a missing folder should succeed. The formatted URL should follow the configured setting.